The kernel's internal classes (docking manager, window captions, tab controls) are being opened to the test assembly so tests can drive them directly. The test helpers that pump Windows messages must still compile and still call the WinForms message loop after that.

Two helpers in this test file call the unqualified `Application.DoEvents()`. One shows a form hosting the tree, then pumps messages. The other loops until a deadline, pumping and sleeping 10 ms each pass. Right now `Application` resolves to `System.Windows.Forms.Application` because nothing else with that name is visible. Once the kernel assembly grants the tests access to its internals, that may stop being true. The test namespace `ZalsaNia.Kernel.WX.Tests` sits inside the kernel's namespaces, and C# checks enclosing namespaces before using directives. So an internal kernel type named `Application` would probably be picked first, and the call would fail to compile or bind to the wrong type. Whether such a type exists still needs a look.

I'm fully qualifying both calls rather than adding a using alias or renaming kernel types. It's the smallest fix, it touches only the tests, and it leaves no bare `Application` that a later internal type could shadow. Other test files should get the same check for bare `Application`. The main test is that the test project builds with internals exposed. After that, the tree-hosting helper and the timed wait should still pump messages so that controls paint and respond.